When a received CSV upload is turned into an Excel file, columns are not widened to fit their contents. A value that is longer than its column stays cut off in the resulting sheet. The columns should be wide enough to show the longest value, and a test should prove that this works for each supported file format.

The auto-fit code in the Excel module reads each column's current width with GetWidth in WorksheetColumnWidthUnit.Character256th, so the width comes back in 1/256ths of a character. It then compares that number directly with valueLength, which is probably a character count. Any column that already has a real width will look wider than almost any value. The code then skips it, and only a NaN width triggers the resize. The fix is to scale valueLength by 256 so that both sides of the comparison are in the same unit. I'd rather do that than switch the read to another unit, because the rest of that block probably writes widths in 256ths as well.

The upload test currently uses only short values, so it could never catch this. I'll lengthen the header to "Artikelnummer" and add a second data row whose first cell is a long string. Then I'll assert that GetColumnWidth(0) is at least that string's length times 256 after the conversion. The test runs once per fileFormat, so the assertion covers every format. I also need to update the header assertion to match the new header text.